The statistic block in the search code reads the stored student id from the MathMLStyle setting but keeps it in a variable called `style`. Readers take it for a MathML style. The name should say what the value is, a student id, and match the other usage-log calls.

The statistics region reads `Settings.Default.MathMLStyle` and passes it through `PEDDocument.ZipString`. If the zipped result is empty it substitutes "0", then logs it with `LogBuffer.AddLog` under `String_Search` and the document id. According to the login window's own documentation, that setting holds the usage log's student id. Naming the local `style` hides that, and the comment repeats the wrong idea. Renaming the setting itself is tempting, but it would touch persisted user settings and every reader of it, so I only rename the local and fix the comment to say "student id".

The other places that log with this value (application open, book download, bookmark creation) are getting the same `studentId` name, so the call sites read alike. Behaviour stays the same. It is the same value, the same empty-to-"0" rule and the same event and document id. A test, if any, would only check that `String_Search` is still logged with the zipped id, or "0" when that is empty.